The ДатаВрФорм attribute on generated filings is stamped with the machine's local time, but it carries a ".0Z" suffix that says UTC. On any machine not running in UTC, the formation time is wrong by the zone offset. It should be written in real UTC.

Right now writeDocAtribs2018 formats DateTime.Now with the pattern "yyyy-MM-ddTHH:mm:ss.0Z". The "Z" is only a literal in the format string, so no conversion happens. A workstation in Moscow therefore claims a UTC time that is hours ahead of the real one. I could drop the suffix or switch to a round-trip "o" format. Both would change how the attribute looks to whoever receives the file, though. Switching the source to DateTime.UtcNow keeps the string shape exactly the same and makes the suffix true. While I'm in this file, the stream read for the previous filing in the comparison path is never disposed, so I'll wrap doc.Load(ins) in a using.

The test should force a non-UTC zone. It sets TZ to Europe/Moscow and clears TimeZoneInfo's cached data. It restores both in a finally block, because other tests in the process could otherwise see the wrong zone. Then it writes an OnStranotch501 form and reads @ДатаВрФорм. It parses the value with XmlConvert in Utc mode and asserts the result falls within the last minute of DateTime.UtcNow. With the old code, Moscow's offset would push the value far outside that window. Overriding TZ this way probably only takes effect on Unix-like runtimes.